The helpers in DataToPdf.Utils that serialize an object to a file and read it back leave the file handle open whenever writing or reading throws. A locked file then blocks later saves or loads. The stream should be released on every path, including failures.

Today the write helper opens a FileStream with FileMode.Create and FileShare.None, calls DataContractSerializer.WriteObject, then calls Close. The read helper opens the file with FileShare.Read, calls ReadObject, casts to T, then closes. Close runs only if nothing before it throws. The in-file comments point out one likely failure, that ReadObject throws when T does not match the contract the file was written with, and the write can also fail partway. In either case the stream is never released until finalization. The write side holds FileShare.None, so the file stays fully locked for others.

I'll declare each stream with a C# 8 using declaration. That ties disposal to the end of the method with less nesting than a try/finally or a using block. The explicit Close calls can stay, because disposing an already-closed stream does nothing. I should confirm the project's language version allows using declarations. A test should write, force a deserialization with the wrong type, catch the exception, and then open the same file for writing to check the lock is gone.